Every change to a receiver's online or busy state is forwarded to all video walls. Walls only need a receiver's current source to decide what they show, so the extra notifications are noise. Walls should still show a source once all their receivers have it, and a closed wall editor should stop following the receivers.

Today the destinations property-changed handler in AstMainViewModel forwards three kinds of change from any AstDest part to every SimpleVideowallViewModel through OnChildPropertyChanged: Online, CurrentSource and IsBusy. The comment says a wall shows a source only when all its receivers have it. That rule depends on CurrentSource alone, so forwarding Online and IsBusy probably just makes each wall re-evaluate for nothing whenever a receiver polls or changes state. I am narrowing the case to CurrentSource and tightening the comment to match. Whether a wall needs a receiver's online or busy state for anything else still needs a look in the wall view model before I drop those paths.

The device-page test already waits until wall.CurrentSourceName reads "Camera" and checks that the State tab lists the wall alone under the source. I am extending it to assert that the closed editor's CurrentSource stays null, which pins down that the editor no longer follows the receivers.